The function doubleParseIgnoreNaN reads numeric values from Solr results, but it parses with the current culture. On machines where the decimal separator is a comma, values like "1.5" fail to parse or come out wrong. Parsing should not depend on the host's locale settings.

doubleParseIgnoreNaN returns 0 for null, empty or exactly "NaN". Any other value goes to double.Parse with AllowLeadingSign, AllowDecimalPoint and AllowExponent, but no format provider, so the current thread culture decides the decimal separator. The doc comment even states this. Solr probably writes numbers with a dot no matter where the plugin runs. On a comma-decimal locale, "3.14" would then throw a FormatException or give a wrong value. I pass CultureInfo.InvariantCulture to fix the separator to a dot. I keep the NumberStyles flags as they are, so thousands separators and whitespace are still rejected, and I update the doc comment to say the invariant culture applies. Forcing the thread culture elsewhere would be broader and more fragile.

A test should run under a comma culture such as de-DE and confirm that "1.5" gives 1.5 and "-2.5E3" gives -2500. It should also confirm that null, "" and "NaN" still give 0. Callers that rely on the old locale-dependent behavior, if any, still need a look.